The shared static material used for cargo parachute canopies and their ropes has an unclear name, `_matChuteX`, that does not say what it is for. It should carry a descriptive name matching its purpose, so the counter-attack code is easier to read and maintain. Behaviour must stay exactly the same.

The cargo chute builder in `MilitaryCounterAttack` lazily creates one solid material the first time it runs. The material is named "Mil_CargoChute" and is colored olive. It is cached in the static field `_matChuteX` and then assigned as `sharedMaterial` to both the canopy sphere's `MeshRenderer` and the rope. The "X" suffix is unclear and says nothing about the field. The material's own name string already says cargo chute, so I'll rename the field `_matCargoChute` to match it. This is a plain rename, not a refactor. I'll keep the lazy null check, the static sharing, the color and the shadow setting exactly as they are.

The field is declared in another part of the partial class, so the declaration has to be renamed along with the null check, the assignment and the two `sharedMaterial` uses here. I still need to search the other partial files for any remaining references to `_matChuteX` so the build doesn't break. No new test is needed. A successful compile, plus a quick check that chutes still render with the same shared material, is enough.